The applications page lets users save a list of programs that should bypass the tunnel. That list never reaches the engine when a connection starts, so the setting has no effect. Each connect should send the saved list to the engine. When the page is switched off, the engine should get an empty list. If a saved entry no longer validates, for example because the program file was deleted, the connect should stop and show the validation message.

Right now `TunnelManager.Connect` passes only the configuration string to the engine's `/tunnel-connect`. Whatever `ApplicationSplitStore` saves stays on disk and is never used. I'll have Connect load the store and run it through `ApplicationSplitStore.Validate` before it takes the lock. It then sends one JSON object holding both the configuration and the resulting applications. Validate already returns an empty result when the page is disabled and throws with its own message when an entry is bad. That gives me the "off means empty" and "invalid means stop" rules without adding more branching to Connect. Validating outside the lock also means a bad list fails early, before `Run` is called. The engine side has to accept the new payload shape, and that part still needs work.

The test should go through the real engine and not check what Connect serialises. I'll start `SyvevexEngine.exe /tunnel-status` with a report file and read its "applications" field. This shows what the engine actually keeps. The test creates an empty Bypass.exe under the state directory, saves it with the page enabled, connects with Awg, and expects exactly that path back. Next it deletes the file and expects an InvalidOperationException with the message "Файл приложения не найден: " followed by the path. Last, it disables the page and expects an empty list. A finally block resets the store to disabled and empty so other tests aren't affected.